The disposing enumerator reads the inner enumerator's Current before the first MoveNext and again after MoveNext has returned false, when no item is positioned. Depending on the inner enumerator, that can throw or dispose something it shouldn't. Only items actually yielded should be disposed, and each one exactly once.

Right now DisposingEnumerator.MoveNext calls DisposeCurrent on every call. DisposeCurrent unconditionally reads inner.Current and disposes it if it is non-null. On the first MoveNext the inner enumerator has not yet been advanced, and once it has returned false it is past the end. In both states Current is undefined. Some enumerators throw, and others return a stale or default value that then gets disposed. Repeated MoveNext calls after the end would also read Current again each time.

I'll track whether the inner enumerator is currently on an item. The flag starts false in the constructor and is set from the result of inner.MoveNext. DisposeCurrent returns early when the flag is false and clears it before disposing. That way a repeated call can't dispose the same item twice. I also need to check whether Reset and Dispose go through DisposeCurrent and whether the flag's state stays consistent there. Because this is a struct enumerator, copies will carry their own flag, which is probably acceptable.

Tests should cover:
- an inner enumerator that throws on Current before the first MoveNext;
- the same after the end;
- each yielded item being disposed exactly once;
- null items still being skipped.